Program.cs (or whatever this entry file is) carries `using` directives it never uses, System.Net.Sockets and Microsoft.Win32, and spells out fully qualified names such as System.Drawing.Icon, System.IO.Stream and System.Threading.Mutex even though those namespaces are already imported. The file should read cleanly, with no unused imports and no redundant qualification, and behave exactly as before.

In this file, AppIcon builds its icon from a manifest resource stream, and the single-instance check takes a named mutex, "Local\\ShareKIT". Both spell out their types in full, even though System.Drawing, System.IO and System.Threading are already imported at the top. Nothing I can see here needs System.Net.Sockets or Microsoft.Win32, so those two imports are dead weight. Before dropping them I still want a search of the whole file to make sure no socket or registry type is used somewhere further down. Shortening Icon, Stream and Mutex only works if no other imported namespace defines a type with the same name. System.Windows.Forms has no Icon, Stream or Mutex of its own, so the short names should resolve as before. The compiler will flag any ambiguity anyway.

This is the same tidy-up the other files are getting, so I am not changing any behaviour. The resource name, the null return when the icon is missing, the mutex name and the owner test, and the exit path for a second instance all stay as they are. There is nothing new to test. A clean build plus starting two instances to see the "already running" message confirms it.